When the country download finishes, the code checks that Countriez.zip exists and later extracts it, but it builds the archive's path separately each time. The archive that was checked and the one extracted should always be the same, so the two cannot drift apart.

Right now `Completed` builds `lblCountryFolder.Text + "\\Countriez.zip"` inline in the guard that handles errors, cancellation or a missing archive. After deleting the existing files and calling `MessageBox.Show`, it builds `zipPath` again from the same label and passes that to `ExtractToDirectory`. So two copies of the path expression have to stay identical by hand. Also, `MessageBox.Show` runs a modal message loop, so the label could probably be read in a different state the second time. I build `zipPath` once at the top of the handler and use it in both the check and the extraction. That keeps the existence guard and the extraction tied to one value. The alternative, a shared constant for the file name, would still leave the folder read twice.

The extraction target and the deletion loop still read `lblCountryFolder.Text` on their own. Those need a look to decide whether they should also use a single captured folder. A test should confirm three things: an error, a cancellation or a missing archive still shows the "could not be downloaded" popup and keeps the country files; a present archive is extracted from the same path that passed the check; and a folder picked during the download still gets its archive found, as the comment intends.